The enemy controller has local variables whose names hide what they hold, and that makes it hard to read and risky to edit. The first-shot delay is called "abc" or "a". The loop over explosion children uses a bare "C". The health-bar child "load_truphao" is held in a variable called "nosung", which suggests a gun barrel, not a health bar. I want these locals renamed, or removed where they add nothing, so each one says what it is. Nothing in play may change: shot timing, explosion layering and the health-bar percentage must all work exactly as they do now.

At startup the controller picks a first-shot delay for each enemy type and starts `InvokeRepeating("dan_sinh", delay, tocdo_dan)`. For ordinary enemies the delay goes into `abc`, from `Random.Range(3,5)`. For the two helicopter names it goes into a throwaway `a`. When an enemy dies, the code spawns `no_bum`, loops over its children as `C`, and copies the enemy's sprite sorting order and sorting layer into each child's `layer_no`. When an enemy takes damage, it finds the child `load_truphao` and stores it in `nosung`. It turns that child on, then either pushes the whole-percent HP into `loading_truphao` or turns the child off once the percentage truncates to 0. The logic is sound. The names are what mislead.

For the ordinary-enemy delay I'll use `time_ban_dau`, "initial time". That matches the Vietnamese used elsewhere in the class, such as `hp_bandau`. I'm keeping it a named local because both `RD_Dan_sinh` branches use it, so one name read twice beats two separate random calls. The helicopter cases each use `a` exactly once, right after assigning it, so I'll pass the `Random.Range` call straight into `InvokeRepeating`. I could have given those a descriptive name too, but a one-use local adds a line and no meaning. The comment above each call already says which delays it can produce.

In the explosion loop, `C` becomes `child`. `nosung` becomes `load_truphao`, the same name as the child it looks up. That ties the variable to the hierarchy and drops the misleading "barrel" meaning. It also matches the Vietnamese comment about loading the `truPhao` bar as a percentage.

Inlining is where I have to be careful about meaning. The arguments are integer literals, so the int overload of `Random.Range` still runs, with an exclusive maximum. `Random.Range(1, 3)` still gives 1 or 2, and `Random.Range(2, 3)` still gives only 2. Before, the int went through an `int` local and then widened to float in `InvokeRepeating`. Now it widens directly, and the result is the same. The ordinary enemies still get 3 or 4 seconds. Evaluation order is unchanged, because each random draw still happens just before its own `InvokeRepeating` call. The local `child` can't clash with anything, since it only lives inside the loop.

I'm deliberately leaving some things alone. The two `RD_Dan_sinh` branches do the same thing, but merging them is a separate cleanup. The existing comment already flags it, and this task is only about names. `FindChild` and the repeated `GetComponent` calls also stay as they are. All the renamed identifiers are locals, so no other file or serialized field refers to them. Nothing in the Inspector or in other scripts needs updating. I should still search the rest of this file to make sure no later code in the same scope used `nosung` or `abc`.

A check should confirm that behaviour did not change. Ordinary enemies fire their first shot at 3 or 4 seconds. The `tructhang_DUONGBAY(Clone)` helicopter fires first at 1 or 2 seconds. `tructhang_DUONGBAY` always fires first at 2 seconds. Explosion children carrying `layer_no` take the enemy's `sortingOrder` and `sortingLayerName`. The health bar shows 50 at 85 of 170 HP, and it hides once the ratio drops below 1%.